The project dialog's ID boxes (the code box, and the phase box, which the code box's handler also covers) cannot build. Their key-press checks look up the apostrophe, double quote and colon codes by names that the standard Windows Forms key list does not have. The boxes should again reject those three characters, along with ^ % & ; [ and ], so that IDs never contain them.

Both key-press handlers turn e.KeyChar into a Short KeyAscii. They set it to zero when it matches Keys.Delimter, Keys.Quotes or Keys.Colon, or when the character is one of ^ % & ; [ ]. In a Windows Forms project, "Keys" resolves to System.Windows.Forms.Keys, which has no Delimter, Quotes or Colon members. That is the cause: the comparison has nothing to bind to. The values actually wanted are character codes, not virtual-key codes. So I am adding an AsciiKeys enum to the global module with Quotes = 34, Delimter = 39 and Colon = 58, and pointing both handlers at it. I keep the odd spelling "Delimter" so that any other caller still lines up with it.

I could declare a project-level enum named Keys instead, but it would clash with System.Windows.Forms.Keys in every form that uses the real key codes. A distinct name avoids that ambiguity. The rest of each condition stays as it is, including the point the comment makes: the phase box passes through both handlers, so these keys are swallowed twice. Other forms probably use the same Keys.Delimter pattern and still need a look. A test should type each of ', ", :, ^, %, &, ;, [ and ] into the code and phase boxes and confirm nothing is inserted, and confirm that ordinary letters and digits still go through.